Logging in through the ServerConnector's public RegisterSession overloads does nothing. The internal routine they call is an empty placeholder, and the field-definition load during login is also empty. Login should actually register the session and rebuild the local field-definition tables.

The ServerConnector partial class has two parallel sets of members. One file holds empty placeholders: GetFieldDefinitions, RegisterSessionInternal, GetServerInfo and a few design-setting savers. The real login logic sits elsewhere as a public 8-parameter RegisterSession. The field-definition rebuild lives in this file as UpdateIndexDatabase. The public RegisterSession wrappers forward to the empty RegisterSessionInternal, so no session is registered. Login also calls GetFieldDefinitions, which resolves to the empty stub, so the tables are never built.

Rather than redirect each caller to the real methods, I will rename them to the names callers already use. UpdateIndexDatabase becomes GetFieldDefinitions, and the real login body becomes RegisterSessionInternal, taking the existing bFast and optional parameters. Then I delete the stubs so the names don't clash. The feature check also moves from Features.ObjectFieldDefinitions to Features.GetFieldDefinitions, and that enum member needs a look. The Log.Info text still says UpdateIndexDatabase, which may need a tidy-up. Field definitions are still cleared before the request. A test should check that a login which takes the feature-supported path fills one table per returned Node and leaves no stale definitions behind.